The system tests carry "JobNN_" prefixes and summary references to DESIGN job numbers, only so the name-sorting orderer runs them in the right sequence. Test names and comments should describe behaviour alone, while the tests still run in their intended order.

Today ByNameOrderer sorts each class's test cases by method name with an ordinal comparison. The tests share one running system through the "System" collection fixture, and later tests depend on earlier ones. That is why GroupingTests and StartupTests name methods Job12_, Job13_, Job01_ and so on, and why their summaries cite DESIGN job numbers. The numbering ties the tests to a document and to the ordering mechanism. It is also fragile, because an unpadded number would break the ordinal sort.

I'll replace the orderer with DeclarationOrderer, which sorts by the reflection MethodInfo's MetadataToken. That follows the order the methods are written in, so the prefixes can go, and I update the assembly attribute to match. It only works if each test case's method is an IReflectionMethodInfo. The cast should probably hold for ordinary xUnit discovery, but I still need to check that. Whatever file order the code has now is what will run. A check worth keeping is that StartUp_ still runs first in StartupTests and GroupingPage_ before Regroup_.